The database verification job provider still uses the old job result and requirement vocabulary: Optional, Success, UserFailure and Error. The job management contracts now use different member names, and other providers and the job runner are being moved to them. This provider needs to report the same outcomes under the new names. Otherwise it falls out of step with the shared enums, and its results are likely not to be read consistently when runs are evaluated.

Today the provider's JobInformation declares IsExecutionRequired as JobRequirementState.Optional, and the job is automatic. RunAsync calls VerifyApplicationDatabasesSynchronizationAsync. A true result ORs in JobExecutionResult.Success and a false result ORs in UserFailure. Any exception is logged as "Unhandled database synchronization failure" and ORs in Error, so the method never throws. The shared enums are being renamed across the job code. The database update provider moves from Yes to Required and from Success to Successfully. The runner now checks CriticalFailure, NotRequired, InsufficientPermission and the like. This file has to follow, or it will probably no longer line up with the renamed members.

The mapping I intend is Optional to NotRequired, Success to Successfully, UserFailure to Failure and Error to CriticalFailure. That keeps the meaning of each branch unchanged. I also update the doc comment so it names the new members. I am not adding a new outcome or changing the control flow. One point still needs a check: NotRequired is a JobRequirementState here, and the runner also reads a JobExecutionResult.NotRequired flag. I should confirm that the two are meant to be separate. A test should pin down that true yields Successfully, false yields Failure, and a thrown exception yields CriticalFailure with nothing propagated.